When a query ends with a closing parenthesis that belongs to its own ORDER BY clause (for example "ORDER BY ISNULL(col, 0)"), the ORDER BY handling wrongly treats that parenthesis as an outer wrapper. This produces broken SQL. Only an unbalanced trailing parenthesis should count as a wrapper.

In both places that handle "ORDER BY", the code sets rmbr to true whenever the query's last character is ')'. The idea is that the query is wrapped, as in a subquery, so the closing bracket has to be remembered and put back after the ORDER BY is handled. That test is too loose. An ORDER BY expression that ends in a function call or a grouped expression also ends with ')', and that parenthesis is part of the clause itself. Setting rmbr in that case mangles the query.

My fix is to keep the last-character check and add a balance check. I take the substring starting at LastIndexOf("ORDER BY") on the uppercased query, then compare the number of pieces from splitting on ')' with the number from splitting on '('. If the tail has more closing than opening brackets, there is an outer bracket to remember. A full parser would be sturdier, but counting brackets in the tail is enough here. It does not handle parentheses inside string literals, which I accept for now.

Both copies need the same change. Tests should cover three cases:
- "ORDER BY f(x)", where rmbr stays false.
- "(SELECT ... ORDER BY a)", where rmbr is true.
- "(... ORDER BY f(x))", where rmbr is true.